The desktop app still uses its own copies of several helper classes: the SAT process state holder (company info and general configuration), the Excel export helper and the file-writing helper. Shared LORVAVEX libraries now provide these. Keeping both sets is risky. Names can become ambiguous, and the SAT form can store company and configuration data on a class that the shared SAT processing code never reads. Every form should use the shared library versions, so there is one source of this state and of the export and file-write behaviour. What users see should not change.

When the SAT process form loads, it uses `CLS_CompaniaBAL` to fetch the company info and `CLS_GeneralConfig_BAL` to fetch the general configuration. It stores both in static properties on `AuditaNET.Classes.CLS_SATProcess`. It then checks them for null, a positive `Id` and a non-empty `ContrasenaSAT`. Finally it formats `CompanyLabelControl` with the company's `Rfc` and `RazonSocial`. The problem is where this state lives. If the SAT processing logic now lives in `LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.SATProcess.CLS_SATProcess`, the form is filling statics on a different class. The code that actually talks to SAT would then find `CompanyInfo` and `GeneralConfig` unset, probably null.

I'll point every read and write in this method at the library class. I'll write the fully qualified name rather than add a using directive. The form sits in `AuditaNET.Forms.SATProcess`, and the target namespace also contains `AuditaNET` and `SATProcess` segments. A short name or a partial path could resolve against the app's own namespaces, or clash with the old class while it still exists. Starting from the `LORVAVEX` root removes that doubt. The other forms use the same approach for `CLS_Excel` and `CLS_FileAccess`. There I'll qualify calls to `LORVAVEX.MINETRA.WinForms.Common.Classes.CLS_Excel.ExportAndOpenExcelFile` and `LORVAVEX.EVRERA.BusinessLayer.CLS_FileAccess.WriteFile`. The unqualified names could bind to local helpers or become ambiguous once the shared assemblies are referenced. A using alias would be shorter, but the explicit form is consistent across files and easy to find with a search.

The checks and the label formatting stay the same. Only the class that holds the state changes, so the validation order and the messages shown when a check fails are unaffected. Because the properties are static, the form must set them before anything in the SAT process reads them. Load order matters here, and the form load is where that happens.

Other places still need attention. The project needs references to the shared assemblies, and any remaining uses of `AuditaNET.Classes.CLS_SATProcess`, `CLS_Excel` or `CLS_FileAccess` elsewhere need a look. If the local classes end up with no callers, removing them should come next so the ambiguity cannot return. A test should check that, after form load, the library class's `CompanyInfo` and `GeneralConfig` are populated and that the SAT logic sees those same instances. It should check that the label shows the expected RFC and business name. It should also confirm that Excel export and PDF writing still produce their files through the shared helpers.